Saving a free exam fails when its exam date or result date has not been filled in. This happens both when a new free exam is created and when an existing one is edited. An empty date should be stored as a database NULL, and the save should go through normally. At the moment the save breaks, so anyone who does not yet know when an exam or its results will happen cannot record the exam at all. That is common while an exam is still being planned.

Two methods add parameters to a SqlCommand through AddWithValue, probably one for insert and one for update. Both pass exam.FreeExam_Date and exam.FreeExam_ResultDate straight through. If either property is null, ADO.NET treats a parameter whose value is a C# null as "not supplied" rather than as SQL NULL. The command then fails with an error saying the parameterized query expects a parameter that was not supplied. The two date properties are probably nullable DateTime or strings, and the missing-date case needs the value DBNull.Value instead.

I'll keep the fix narrow. In both methods I cast each date to object and fall back to DBNull.Value with the null-coalescing operator. The cast matters: without it the ?? operator would try to combine a DateTime? with a DBNull and would not compile. I could write a helper or switch to typed Parameters.Add calls with explicit SqlDbType. But the rest of the code uses AddWithValue throughout, and an inline conversion matches that style without reworking the parameter handling. The time fields and text fields such as FreeExam_Address could in principle be null too and would fail the same way. That is outside this request, and I'd want to check whether those columns even allow NULL before touching them. I also need to confirm that the FreeExam_Date and FreeExam_ResultDate columns are nullable in the table; if they are not, the error just moves to a constraint violation.

A test should insert a free exam with both dates null and read back NULL from both columns. It should also update an existing exam to clear one date, and check that a non-null date still saves with its value unchanged.